Several ASN.1 structure members that the certificate and key-handling code depends on have names that say nothing about what they hold: the parameters element of an algorithm identifier, the type OID of an attribute, the object-identifier string, the PBKDF2 salt and iteration count. Code that decodes DSA domain values, finds the PKCS#9 extension-request attribute or logs algorithm OIDs is hard to read and easy to get wrong. These members should carry descriptive names that match the ASN.1 fields they represent. Nothing about parsing, formatting or signing should change.

In this file the certificate builder reaches into decoded structures through members with unclear names. The DSA paths decode the domain values P, Q and G with a DerReaderHelper fed from `keyInfo.algorithmIdentifier._9MF.GetEncodedBytes()`. That member is the optional parameters element of an AlgorithmIdentifier, and the comments next to it already say so. The branch that reads an OID when `element.IsEncoded` takes it from the same member. The two attribute loops test `attribute._y9E.ObjectId` against "1.2.840.113549.1.9.14". One pulls extensions out of that attribute and the other prints every other attribute. `_y9E` is the attribute's type OID. The names make each read look like a guess and hide the link to the ASN.1 definitions.

I'm going to rename them after their ASN.1 fields and change nothing else. `_9MF` on the algorithm identifier becomes `parameters`. `_y9E` on the attribute becomes `Type`. Across the project, `_KoE` on object identifiers becomes `ObjectId`, which this file already uses in the attribute check. The content-info member `_oCF` becomes `Parameters`. The PBKDF2 fields `_L3G` and `_3BB` become `Salt` and `IterationCount`. I could add wrapper properties and leave the old members alone, but then both names would live on, and the old ones would keep turning up in new code. A plain rename keeps one name per field.

This has to be done everywhere at once. Other code assigns to these members, not just reads them. The DSA private-key writer sets `algorithmId` and then `SetEncoded(true)` on the parameters element before replacing it with the domain parameters. The RSA path writes the rsaEncryption OID the same way. The PKCS#12 reader, the signed-data logger and the EdDSA curve lookup read `algorithmId._KoE`. The types that declare these members must be renamed too. Their definitions and any code that reaches them by name still need a look, so that nothing is left behind that only fails at runtime.

The edge cases are about keeping behaviour the same. The `IsEncoded` guard before casting the parameters element to Asn1ObjectIdentifier stays, so an absent parameters field still leaves the OID empty. The DSA format and export paths still catch the exception and report "Failed to parse DSA public key." when the parameters can't be decoded. I'll leave the comment about where the EdDSA and X25519/X448 OIDs live as it is, since this work doesn't touch what the code reads. The rename doesn't change which element is read either. The extension-request OID string and the hex formatting of other attributes stay the same.

Tests should show that the output doesn't move. Decoding a DSA certificate should give the same Y, P, Q and G. Exporting to DSAParameters should give the same bytes. A PKCS#10 request with an extension-request attribute should give the same ExtensionSet. The attribute printout should still skip 1.2.840.113549.1.9.14 and list the rest. On the PKCS#12 side, a PBES2-protected key should still decrypt with the salt and iteration count read under their new names. DSA and RSA private keys written through the renamed members should encode the same as before.